In the Vix wrapper, the value returned by the VixCOM host's OpenVM and by vixLib.Connect is held in a local called `callback`, but it is a VixCOM.IJob that gets waited on, not a callback. A reader can easily assume an asynchronous callback is being registered when the code actually blocks on a job. The local should be named for what it is, so the connect and open-VM paths read clearly. Behaviour should not change.

In the method that opens a virtual machine, and in the VirtualMachine constructor that connects to the workstation host, the code takes the VixCOM.IJob returned by host.OpenVM or this.wrapper.vixLib.Connect. It stores it in a local named `callback` and immediately calls Wait on it, asking for VIX_PROPERTY_JOB_RESULT_HANDLE into `properties`. That name is misleading: nothing here is a callback. The callback argument to OpenVM and Connect is in fact passed as null, and the object held is the job whose completion is being awaited. Renaming the local to `job` matches its type and role. I keep the same name in both places so the two call sites read alike.

This is purely a local rename. The Wait arguments, the ErrorIndicatesFailure check on `vixFlag`, and the exception messages ("Could not connect to specified Virtual Machine." and "Could not connect to specified Virtual Server.") all stay as they are. Because the variable is local to each block, no other file is affected. I should still search the file for any other `callback` locals of the same kind, since there are probably similar Wait calls elsewhere that would deserve the same treatment for consistency. No new test is needed. The existing build, plus any tests that cover connecting and opening a VM, should keep passing unchanged.